During the pause screen's resume countdown, the Play and Menu buttons can still be tapped in the test build. The countdown is supposed to hide the paused panel, but these two buttons sit outside that panel, so they stay active. A tap on Play mid-countdown should do nothing. The pause screen's layout should make the buttons disappear along with the panel.

The prefab setup registers most screens through a one-line Screen(type, behaviour) call, and PauseScreen is one of them. Its layout leaves _buttonPlay and _buttonMenu as direct children of the screen root. The countdown hides only the _paused object, so both buttons stay active while the counter runs. A player could tap Play or Menu during the countdown. The gameover and options screens already handle a similar problem: after the Screen call they adjust the built object, for example by re-parenting buttonRestoreGreat under restoreMessage. I'll do the same for PauseScreen and move it out of the plain one-line group.

I'll keep the returned screen, find _buttonPlay and _buttonMenu, and re-parent each under the _paused transform. I'll pass false for worldPositionStays, as the options code does, so the local layout carries over. Rewriting how the screen hides things during the countdown would be more invasive than fixing the hierarchy. A short comment will say that the countdown hides the paused panel. The pause test should check that tapping _buttonPlay fails while the counter still reads "3", and that the counter and pause state then go on as before.